In the replica group panel, the "last synced" text is built in a local variable named `val3`. The name says nothing about what the variable holds, so the colour-coding branch is hard to follow. It should get a name that describes its content. What is displayed must not change: the same text, the same colours, and the same thresholds.

Right now the code takes `val`, compares it with `SyncManager.GetServerTime()`, and builds a friendly relative string with `Translator.ToFriendlyTimeAgoString`. That string goes into `val3`. The code then replaces `val3` with a coloured `PangoStyle` when the interval is under 5 minutes (green), over 7 days (red), or over 1 day (dark orange). Finally it passes `val3` into the `string.Format` that builds `msg2`. The logic is fine. The problem is only that `val3` hides the fact that this is the time-ago text. The same kind of opaque local names appear in other panels being tidied alongside this one.

I'll rename it to `timeAgo` everywhere: the declaration, all three branch assignments, the `Text` initializers, and the format argument. Nothing else changes. I won't restructure the if/else chain or extract a helper, because that could disturb the threshold order, which this cleanup should not touch. The `val` and `msg2` names are also unclear, but I'll leave them for now. A test only needs to confirm that the output is the same as before, for example that 3 days ago still renders dark orange.